The flipper device class misspells its turnover jog members. The public jog methods are called TrunOverJog and TrunOverJogStop, and the three jog output fields carry a truncated "TurnOve" prefix. The clamp and turnover signals around them are spelled correctly, so these names stand out, are hard to search for, and push the typo into any caller. I want the jog methods and fields spelled as "TurnOver", consistent with the rest of the class. Behaviour must not change: the same outputs toggle and the same log lines appear. Every caller, including the flipper module's jog handlers, must still compile.

Today the flipper device declares three DOAccessor fields, _doTurnOveJOGP, _doTurnOveJOGN and _doTurnOveJOG0. In the constructor they are bound to doFlipperTurnOverSEL0, SEL1 and SEL2. The public entry points TrunOverJog and TrunOverJogStop log the call, store the direction in jogNP and drive the state machine. In the TurnOverJog state the monitor sets the P or N output true, depending on whether jogNP is "P". In TurnOverJogStop it sets that output false and returns to Idle. The logic is fine. The problem is purely naming: "Trun" and "TurnOve" clash with the correctly spelled _doTurnOverRunMode, _doTurnOverPositionA and the FlipperState.TurnOverJog enum values beside them.

This is a rename and nothing more. I could keep the old method names as thin wrappers over the new ones, but the only caller shown here is the flipper module's jog handlers: fStartTurnJogStop and the handler just above it. Since it is one caller, I update both call sites and drop the old names. The fields are private, so I only need to update their declaration, their binding in the constructor, and their four uses in the monitor switch. The IO names passed to ParseDoNode, such as doFlipperTurnOverSEL0, stay as they are. They tie the fields to configuration, and changing them would break the IO mapping.

One thing I leave alone deliberately is the log text inside the methods. It still reads "TrunOverJog----" and "TrunOverJogStop----". Changing it is a separate decision about log content rather than code identifiers. Anyone grepping existing logs for those strings would otherwise lose continuity, so I keep this change strictly to symbols. _doTurnOverJOG0 is bound but, in the code I am touching, never driven. I rename it for consistency and do not give it any new role.

Before finishing I need to look across the whole project for other references to TrunOverJog or TrunOverJogStop. That includes any reflection- or string-based dispatch that might name the method, UI bindings, or scripts. A compile error will catch direct calls, but a string lookup would fail silently. If the module registers these operations under operation names, those names are strings separate from the method names, and I leave them as they are.

For tests, the key thing is unchanged behaviour. After starting a jog with "P", the monitor should drive doFlipperTurnOverSEL0 true. With any other direction it should drive SEL1 true. The matching stop should clear the same output and return the state to Idle. The module handlers should still reject a jog start while the flipper reports busy, and should forward the direction string untouched.